On Linux the solver does not put its output where it should. The output folder is next to the executable, with a Clusters subfolder, but the results end up as oddly named files that include backslashes. A second run does not replace the first run's cluster files. Each cluster file's contents also run together on a single line. I want each run to leave exactly its own cluster files in the Clusters folder, with one value per line, plus a readable TEMP.seq.

Today `outputFolder` is built by appending a backslash-joined folder name to the executable's directory, and the Clusters and TEMP.seq paths are joined the same way. On a non-Windows host the backslash is an ordinary filename character. So nothing lands inside SEQUENCE_MODE_CONFIGURATION_120817 at all. Whatever clean-up follows the `Directory.Exists(outputFolder)` check probably never touches the stray files, which is why old clusters pile up. In the "PDB" branch, the Clusters directory is only created after `ReadInput` and `BuildMatches` have already run, and the cluster-writing code may run before that point. I am switching every separator to a forward slash, which Windows accepts too, and creating Clusters at the start of the PDB branch. `Path.Combine` would be cleaner. Keeping literal concatenation keeps the edit small and leaves the `StringDecoder.Decode` suffix untouched.

Cluster files are currently written after a regex replaces every \r, \t and \n with nothing, so separate values get glued together. Replacing them with "\n" instead keeps the values apart. I still need to check whether a "\r\n" pair in `sx` would now produce blank lines. The test should run twice from the same base directory. After the first run it should check the Clusters file count, that the "Cluster[1]3_" file holds the expected lines, and that TEMP.seq contains the mode line. After the second, smaller run it should check that only that run's files remain.